The query that fetches the last successful synchronization's GlobalEndTime filters on a bare status value of 5. This magic number hides its meaning and can drift from the defined synchronization statuses. It should refer to the named "success" status so the intent is clear and stays in step with the enum.

Right now the method builds a SQL string that selects the top GlobalEndTime from SynchronizationHistory where EndTime is not null, Status equals the literal 5, and PatientId matches GeneralDeclaration.currentSelectedPatientId, ordered by SynchronizationHistoryID descending. The 5 is meant as "successful sync", but nothing in the code says so. If the numbering in Enums.SynchronizationStatus ever changes, this query would silently pick the wrong rows.

I'll replace the literal with (int)Enums.SynchronizationStatus.Success. The cast keeps the concatenated text a plain integer, so the SQL comes out the same, assuming Success really maps to 5. I still need to confirm that, since a different value would change which rows come back. I'll leave the patient id concatenation and the rest of the query alone. A test should check that the generated query string contains the Success value. It should also check that only rows with that status and a non-null EndTime feed GlobalEndTime.